The helpers langhtdir_x and langhtdir_y in Game1 take parameters named argument0 and argument1, so callers have to read the function body to learn which value is the length and which is the angle in degrees. The parameter names should say what each value means, without changing any results.

Both helpers turn a length and a direction in degrees into screen offsets. langhtdir_x returns cos(direction in radians) times the length. langhtdir_y returns the negated sine times the length, because screen y grows downward. The comments already describe this with "length 10 at 0 degrees", but the names argument0 and argument1 give no hint that the first is the length and the second is the direction. Mixing them up would compile and fail silently, since both are floats. I'll rename them length and direction and leave the math untouched. The odd spelling "langhtdir" is unclear, but renaming the methods would touch every call site, so I'm leaving the method names alone.

Positional calls keep working. Any caller that uses named arguments such as argument0: would break, so that probably needs a quick search. A test should check that length 10 at 0 degrees gives an x of 10 and that length 10 at 90 degrees gives a y of about -10.